The account edit dialog uses unclear designer-default names for several of its controls. The broker drop-down is called comboBox1 and the remove-profile button is called button1. The account-name text box is called textBoxNewAccountObject, even though it holds the account name for both new and existing accounts, and its label is lableNameNew, which is also misspelled. These names make the form code and its UI tests hard to read. Please give these controls names that describe their role. The dialog's behaviour must not change, and the account tests must keep looking the controls up by name.

Today editForm declares comboBox1, button1, textBoxNewAccountObject and lableNameNew. Its methods refer to them directly. The edit-setup path makes button1 visible, fills textBoxNewAccountObject from accountObject.getName() and sets comboBox1.Text from getbroker(). setNew hides button1, clears the name box and sets the broker text to "FXCM". setBrokerComboEnabled marshals through comboBox1.Invoke. A GotFocus handler clears the name box when its BackColor is Pink. Validation checks the name box for text or a Pink background. None of these names tells a reader what the control is for.

I'm renaming them to brokerCombo, buttonRemoveProfile, textBoxAccountName and labelAccountName, and renaming textBoxNewAccountObject_GotFocus to textBoxAccountName_GotFocus to match. The doc comment on setNew mentions comboBox1_SelectedIndexChanged, so it becomes brokerCombo_SelectedIndexChanged. The actual handler probably needs the same rename for the comment to stay accurate. I'm keeping this a pure rename. Reworking the validation or the edit/new setup would mix behaviour changes into a readability change and make review harder.

The tests are the part a compiler won't catch. AccountTests finds controls with string lookups: text(form, "..."), find<ComboBox>(dialog(), "..."), button(dialog(), "..."). These probably match on the control's Name property. If the designer-generated initialisation sets Name from the field, then after the rename the old strings would find nothing and the tests would fail at runtime, not at build time. So every literal "textBoxNewAccountObject", "comboBox1" and "button1" in AccountTests has to change to the new names. That includes the array of required-field names in the validation test. I'll grep the rest of the project for these strings too. Other test files may also look up these controls.

Several other things still need a look. The designer InitializeComponent block must assign Name values and event wiring using the new identifiers, such as GotFocus and SelectedIndexChanged subscriptions. Any resource file keyed on control names must be updated. The misspelled lableNameNew may be referenced only in layout code, so that is where it will change.

The tests should pin down that behaviour stays the same under the new names. Creating an account through textBoxAccountName must still save it. Saving an empty form must still mark textBoxAccountName, textBoxUserName and textBoxPassword Pink with Definitions.message_required_field. Selecting "dbFX" in brokerCombo must still change the URL from Definitions.fxcm_URL. Editing must still load "First" into textBoxAccountName and rename the account on save. buttonRemoveProfile must still respect the No/Yes confirmation, removing the row and re-enabling main only on Yes.